Running the server's background content jobs signs out users who are still active. An account with no attributes, such as a fresh admin, loses its login token. Only tokens belonging to deleted accounts should be dropped, so that live users stay signed in.

The token cleanup among the content jobs seems to decide an account is gone by looking at its stored attributes. An account with no attributes, which a freshly signed-in admin has, probably looks the same as a deleted one. So its token is dropped and the user is logged out on the next run. The cleanup should check whether the account actually exists, not whether it has data. The exact existence check in the job code still needs a look.

For the test I reuse the jobs-page test in AdminTests. After SignInAdmin, I resolve ContentJobs from Server.Services and call RunAll. Then I open "/admin/jobs" and assert the page still renders the job list. That only works if the admin's session survived the run. I turn the Theory into a single Fact on "/admin/jobs", since the point is the job run. A comment explains that the admin has no attributes, which is the edge case being pinned.